Many source files in the PelvaNix code carry `using` directives for namespaces they never reference. Examples are `Wrench_DataContract.Businesspartner`, `Globals`, `Messaging`, `Project` and `Homepage`. This clutter hides the real dependencies and produces unnecessary-using warnings. The directives should be pruned so each file imports only what it uses, with behaviour unchanged.

Among this file's imports are `Wrench_DataContract.Businesspartner`, `Wrench_DataContract.Globals`, `Wrench_DataContract.Messaging`, `Wrench_DataContract.Project` and `Wrench_DataContract.Homepage`. None of these appears to be used by the code in `namespace PelvaNix`. The directives probably built up as code moved around. I drop only those five and keep the rest, including the alias directives such as `CDBManager = Wrench_Utilities.CDBManager`. A few directives stay even though they look redundant next to aliases, because I can't be sure nothing else in the file depends on them. I'm doing the same cleanup across many sibling files rather than suppressing warnings project-wide, because deleting the dead imports is what actually makes the dependencies readable.

The main risk is a type that resolves only through one of these namespaces, or an extension method that lives in one. Removing that import would break the build, or quietly switch overload resolution to a different method. A using directive has no runtime effect of its own, so the check here is a clean compile of every affected project with no new ambiguous-reference errors. The existing tests should then pass unchanged.